The shop and title tests check AppCCloud calls by reading public counters such as PurchaseViewOpened and CutinShown. This ties the tests to bookkeeping fields on the fake SDK. The tests should instead check what the fake reports in the log while a given action runs. That way they pin down observable behaviour.

Right now the crystal-shop test saves AppCCloud.PurchaseViewOpened. It then calls shop.OpenKakinWindow(), runs the engine for one second, and asserts the count went up by one. The title tests do the same with CutinShown, checking both that it did not change and that it went up by one. These counters exist only for the tests. They also break if anything else in the same run opens the view. I want each assertion to cover only the action being tested. So I wrap that action in Scenes.Logged and look for the message AppCCloud writes, here "AppCCloud: purchase view opened". This probably means the fake has to log those lines, and Scenes.Logged must collect log output only while its callback runs. I still need to check both.

In the shop test, the window-closing steps and the final Assert.Null stay as they are. Only the purchase-view check changes. In the title tests, the "not shown yet" checks become DoesNotContain against a separately captured log. To avoid repeating the cut-in text, I keep it in a shared constant. The tests should confirm that the message shows up only inside the captured action, so that a message logged earlier in the run cannot count.